The tag-reading and song-building code in the insert step has needless clutter. It copies values into throwaway locals before assigning them. It declares variables at the top of the hex-tag parser that are used in only one place. It also casts nullable results through an intermediate int before narrowing them. Clean this up so the code reads directly, with behaviour unchanged: same parsing, same errors, same values assigned to the song.

Right now, when sq1VolumeTableIndex or sq2VolumeTableIndex has a value, the code copies it into a local byte named table and then assigns that to Square1VolumeControl or Square2VolumeControl. The local adds nothing, so I'll assign .Value directly. The hex-tag reader declares text and success up front. It stores tag.Value in text, calls Int32.TryParse with NumberStyles.HexNumber, and branches on success. I'll inline the TryParse call into the if condition and drop both locals. result is still initialised to 0 and is still the out target, and a failed parse still returns ReadTagError.InvalidValue. ReadHexTag_4 and ReadHexTag_2 currently narrow with (ushort)(int)result and (byte)(int)result. Since result is nullable and already null-checked just above, reading result.Value states the intent more plainly than an explicit unwrap cast. Both forms throw on null, and the guard prevents that anyway.

None of this should change behaviour. A test should confirm that "1F" still parses to 31. It should check that invalid hex still produces InvalidValue, and that "FFFFFFFF" still parses to -1 and is then rejected by the range check, as the existing comment describes. It should also check that the volume-control bytes on the song match the tag values. I'm making similar small tidy-ups elsewhere at the same time, such as replacing a hard-coded height with named constants and removing a redundant int cast.